On the probe calibration screen, the Auto and External modes are supposed to list only the USDA and cargo probes. They don't: the filter still excludes the old return air, supply air, ambient and humidity positions. Under the controller's current position names, the supply and return sensors (RRS, SRS, RTS, STS) now slip into those lists. Users should see only the probes they actually calibrate in those modes, still sorted by position.

When CalibrationDataInstance is set, both the Auto and External branches clear ProbeDataCollection. They then refill it from CalibrationDataInstance.Probes, dropping ReturnAir, SupplyAir, Ambient and Humidity and ordering by Position. The probes that should be left out are the return and supply sensors, RRS, SRS, RTS and STS, and this filter never removes them. I'll make both branches exclude exactly those four, keep the OrderBy on Position, and correct the comment so it says USDA and cargo probes. That also means Ambient and Humidity are no longer excluded here, so if those positions still appear in the probe list they will show in Auto and External. I need to confirm that is right.

The same predicate sits in two places. I could pull it into a shared helper or a set of excluded positions, but the narrow fix is to keep the two branches identical. I should check whether other calibration views or modes filter on the old names. A test should load calibration data holding RRS, SRS, RTS, STS and a few USDA and cargo probes, switch to Auto and to External, and assert that only the USDA and cargo probes appear, in ascending position order.